Admin screen controllers compare callback error codes against bare numbers like 0, -2 and -3, and they carry redundant casts. That makes the error handling hard to read and easy to get wrong. The discount add/edit controller should check the shared named error codes instead and drop the needless cast, with no change in behavior.

In the discount controller, manageApplyReturn treats any nonzero _error as failure. It shows the error popup and stays on the form. The edit path casts __item to BSEventRegDiscount only to call getId(). I want the success check to read against BSApp.ERROR_NONE, which the sibling controllers use as well, so one named code means "no error" everywhere. One of those other controllers maps -2 and -3 to ERROR_EXISTS and ERROR_BAD_KEY. That suggests ERROR_NONE is 0, but I still need to confirm the value, or the form's behavior shifts. The cast can go if getId() is reachable on __item's declared type, which probably holds because it's a shared base field. The compiler will tell me.

I keep the check as "not equal to none" rather than listing specific codes, so unknown nonzero codes still show the popup. A test should pin down that zero navigates back, that any nonzero code shows the popup and returns early, and that editing passes the item's id.